The alarm details form has names that don't match it. Its invoke delegate is named after device details, and its public activation method says "Alarms" where the form says "Alarm". This misleads readers. Names should match the form they belong to, with behaviour unchanged.

In the alarm details form, AddDataToAlarmForm marshals itself back onto the UI thread through Invoke using a private delegate called AddDeviceDetailsDataToForm. That name is probably copied from the device details form, and it suggests this code fills in device data. The public entry point is AlarmsDetailsForm_Activated, with a plural "Alarms" that doesn't match the AlarmDetailsForm name. I'll rename the delegate to AddAlarmDetailsDataToForm and the method to AlarmDetailsForm_Activated. The signatures and bodies stay as they are, so this is purely a naming fix. I'm keeping a named delegate rather than switching Invoke to a lambda or MethodInvoker so the pattern stays the same as in the other forms.

The delegate is private, so only its use inside AddDataToAlarmForm needs to follow. The method is public, and the history, alarms and device details forms all call it through FormsCreator.Instance.AlarmDetailsForm. Every one of those call sites needs updating, or the build breaks. The project should also be searched for any other caller, for example one wired up in designer code. Because no logic changes, a successful build and opening alarm details from each of those three forms are enough to confirm the rename.